When the first page of a baseline comparison is built and cached, it holds the wrong data in two ways. It is fetched with whatever page the request asked for, not page one. It also ignores the chosen baseline comparison type. As a result, cached page-one results are wrong for later requests.

In this branch, the code fetches comparison results from GetBaselineComparisonWithCurrentState, pads them with PopulateDummyDataCollection, and stores them in Redis under pageOneKey for 24 hours. The fetch currently passes the incoming page variable. So if this path runs for a request that isn't for page one, the data stored under the page-one key belongs to another page. The call also never forwards comparedBaselineType, so the method probably falls back to a default comparison type. The cached collection then doesn't match the type the user selected.

The fix is to pass the literal 1 for the page, which matches the key the result is saved under. I also pass comparedBaselineType as a named argument so the optional parameter is set without touching the others. I still need to check that pageOneKey includes the comparison type, or cached results from different types could collide. A test should request a later page with a specific comparedBaselineType on a cold cache. It should then check that the page-one cache entry holds the first page of results for that type.